When three windows are open and the middle one closes, the menu system treats the window under it as current, even though a window above it is still open. The modal backdrop ends up at the wrong depth, and the next window opens at the wrong position. The window still on top should stay current.

When an entry leaves modalScreenDatas, MenuPlatform sets the new top to idx - 1, the entry just below the one removed, instead of the last entry in the list. Closing a middle window therefore makes the window beneath it current. That sets m_lastModal and ModalDepth wrongly, and a window opened next is stacked against the wrong base. Also, if the bottom entry is removed while others remain, idx goes negative and the method returns early, so m_lastModal and ModalDepth keep stale values. Taking modalScreenDatas.Count - 1 fixes both cases, because the list is non-empty inside that branch. I'm also adding null guards where m_menusCache and m_NotInUIListMenus are walked, since entries there can probably be null by then.

The test opens GoldTree, CrystalConvert and Setting, then closes CrystalConvert. It checks that ModalDepth is -58. It then reopens CrystalConvert and checks that its view sits at z = -80.